When a lab container is filled with air, it gets a mostly-argon mixture with only a trace of nitrogen. That is backwards. Air should be mostly nitrogen with argon as a minor gas, so reactions and readouts in the container behave realistically.

In this branch of LabRongQi, the container's volume v3 is split into several portions. Each portion is added with chemContainer.AddYP, looked up through ChemCommon.allyp_symbol_to_index. The portion v10 is v3 * 0.00031f, a trace amount, and it currently goes to "N2". The portion v7 goes to "Ar". Its factor is computed a little earlier, but since N2 should be the bulk of air it is probably the large one. So the two symbols are attached to the wrong portions, and nitrogen ends up as a trace while argon takes its share.

The smallest correct fix is to swap the two symbol strings: v7 goes to "N2" and v10 goes to "Ar". O2, H2O and CO2 and their portions stay as they are. I'm keeping the fractions untouched instead of reordering or renaming the variables, because only the gas-to-portion pairing is wrong. I still need to confirm v7's factor before relying on it. A test should fill a container with air and check that N2 is the largest component and Ar is v3 * 0.00031f.